The shared test base class for the run's scene is named after "the run", but what it sets up is the runner, FoxTag with its Rail and Collision_Node. The pickup, power-up and obstacle test classes all derive from it. Its name should say that it is the runner's stage, so readers know what these tests stand on.

RunStage is an abstract Stage that builds the runner (FoxTag) with its Rail and its Collision_Node on layer 8, with the CharacterController and the FoxCollider tag. It also sets up the sounds, the HUD and the score objects, and it stops the runner's own Update so a test can move the node into a trigger itself. Everything in it is centred on the runner. "Run" reads like a test run or a scenario, which is vague. I'm renaming the class to RunnerStage. I'm not splitting or restructuring it, because its members (fox, node, controller, MoveTo) already fit the new name.

This is a pure rename. Any subclass left on the old name won't compile. PickupTests in this file moves over, and so do PowerUpTests and ObstacleTests in their own files. I still need to search for any other reference to RunStage. No behaviour changes, so the existing tests passing is the check.